Closing the in-game menu breaks when the menu has no hint web view assigned. The close appears to stop partway, so the interstitial ad is not shown and the menu's close button probably stays up. Closing should work the same with or without a hint view.

When the menu closes, it hides its hint web view (the existing test expects "webview: HintWebView hidden"). It then goes on to the interstitial ad and the rest of the close. My guess is that the close handler dereferences the private `hint` field without checking it. If `hint` is null, that throws and nothing after it runs. I still need to read `Menu` to confirm the exact spot. The fix I want is a null guard around the hint step only, so the ad and the close still run. Making `hint` a required reference, or searching the scene for a replacement, would be more intrusive than the case deserves.

For the test, I play stage 2 and use reflection to set `Menu`'s non-public instance field `hint` to null. Then I tap MenuButton and MenuClose. The test should check that the close output contains "ad: interstitial" and that MenuClose no longer appears in `play.Taps`. The existing test with a hint view stays as it is.